The `LocalSimplify` contract hands back a tuple whose two parts show up at call sites only as `Item1` and `Item2`. The abstract declaration and its overrides also spell that tuple in different ways. Callers should be able to tell which part is the simplified wrapper and which is the negation count without going back to the docs.

Right now the abstract `LocalSimplify` and the override above it return `ValueTuple<IWrapper, int>`. The "*" override in the visiting code writes the same type as `(IWrapper, int)`. Both forms are unnamed, so anyone reading the result gets `Item1` and `Item2`. The doc comment says the int comes from the negation-simplify visitor, but nothing in the type says so. I'll give the elements names, `Wrapper` and `NegationCount`, in the abstract member and in every override, and use the tuple syntax in all of them so they match.

Element names aren't part of the CLR signature, so the override still binds. The compiler does complain, though, if an override's names differ from the base's, so every override has to carry exactly the same names. Any other overrides need a look too. The result of `NegationSimplify()` probably converts to the named tuple with no change. Existing `Item1`/`Item2` callers keep working, but they can move to the names. Behavior stays the same, so existing simplification tests are enough. A compile-level use of `.Wrapper` and `.NegationCount` would pin down the naming.